The static list of owned cards in UserData is called userDataList. The name says nothing about what the list holds: each entry is a UserCharacter, a card name paired with a count. Code that reads or updates card counts is harder to follow than it should be, and the name is easily confused with the other user data next to it, such as userInfo. The list should have a name that says it holds the player's characters. Behaviour must stay exactly the same.

Many places use UserData.userDataList. The intro managers append to it from the server card list. CardBuyPopup finds or adds a card and updates its count after a time-sale purchase. CharacterSelectManager adds cards and looks them up in FindUserCharacter. Result_Popup adds battle rewards, and GameScenes_UI_Manager matches deck slots against it. All of them treat it as a list of UserCharacter. Renaming it to userCharacterList makes that clear where it is used. I'm only renaming the field, not adding a wrapper property or alias, because keeping two names for the same static list would leave the confusion in place. The lookup, add and update logic stays untouched, including its quirks, such as TempIntro_Manager appending rather than replacing.

The rename has to reach every reference, or the build breaks. That includes the doc comment in CharacterSelectManager and the test suites that read the list directly. Here, BattleTests checks reward card counts against the server's user.Cards and EnGoon reaching 1000. ShopTests, StartUpTests and LobbyStorySettingTests need the same rename. The test expectations themselves don't change. They should still pin down that the list's names match the server's card keys after startup, and that counts update after buying, coupons and battle results. I'll still search the rest of the project for leftover uses of the old name in files I haven't touched.